In the tree-model loop that walks survey children, each child's subject declaration sits in a one-letter local named `d`. It is hard to follow next to `subKey` and `subfqn`. Give it a descriptive name so the key and name logic reads clearly. Behaviour must stay exactly the same.

Inside the loop over `children`, each child's `Subject` is stored in an `AptDeclaration` local called `d`. That local feeds two things. The first is `subKey`, which defaults to "null" and becomes the qualified name when one exists, so unnamed subjects collide on the same key and only the first is kept. The second is `subfqn`, which is null when the subject is null. The single letter tells a reader nothing about which declaration this is. I'll rename it to `subject` to match the property it comes from, and update every use: the null check, the nested `QualifiedName` check, the assignment to `subKey`, and the conditional that builds `subfqn`.

This is a pure rename. I'm not folding the duplicated null checks into one expression. That would be a separate cleanup and could blur the difference between the "null" string key and the null `subfqn`. The new name must not clash with anything else in scope. A quick look is enough to confirm that nothing outside the loop refers to `d`. Existing tests for the tree model should pass unchanged. A useful case to keep covered is two unnamed subjects, to check that only the first is kept.